The restore wizard host control is hard to read and review because of mechanical noise. It upcasts each child control to BaseControl, wraps method groups in new Action(...), wraps a value in a new nullable, casts null to a type, passes explicit generic arguments and a casted lambda to Sum, and copies a delegate to a local to null-check it before calling it. I want this code written as ordinary modern C#, in line with the neighbouring restore controls that are getting the same tidy-up. Behaviour must stay exactly the same: the same callbacks wired, the same stage handling, the same size estimate, the same cancel and close results.

The host control wires four child controls into the wizard. InitControl gives each child a title callback, an update-buttons lambda that captures that particular child, and MoveNext and MovePrevious callbacks. InitWizardCallbacks hooks the navigation bar and, when one exists, the main window's cancel into the same methods. SetStage records the current stage and, on the summary stage, estimates the data size. For drive restore that is the backup file's size. For file restore it is either the whole backup size or the sum of the selected children's lengths. CancelCallback and CloseCallback report true or false through FinishedCallback.

Almost every one of these spots uses a verbose form the compiler does not need. The casts to BaseControl are upcasts that happen implicitly. new Action(this.MoveNext) is the same as the method group. new CreateRestoreStage?(stage) is the same as assigning stage to the nullable property. A typed null cast is redundant when the local's type is already declared. None of this is wrong, but it hides the logic, and the comments explaining the design end up surrounded by clutter. The neighbouring restore controls are being cleaned in the same way, so leaving this one untouched would make the restore folder inconsistent.

I'm doing a purely syntactic simplification rather than restructuring anything. I'll keep the per-child lambda in InitControl as a lambda, because it has to capture baseControl. That is the point of the comment above it, and a shared method group would lose the capture. I'll replace the copy-to-local, null-check, early-return, invoke pattern with ?.Invoke. In CancelCallback that early return sits inside the if branch, and nothing follows the if/else, so returning early and simply skipping the call are equivalent. The else path still re-enables the cancel button. CloseCallback is a single call, so it's trivially the same.

There are a few points where dropping explicit types could change overload resolution, and I'll check each. Sum(p => p.Length) infers its overload from the type of Length. The old code forced Func<BackupFileObject, long>, so I need to confirm that Length on BackupFileObject is long. If it were int, the int overload would be chosen and the result would change type. The cast to ulong after GetValueOrDefault would still compile but would be reached through a different path. For the method groups, I need SetCancelCallback and the navigation callback properties to take a plain Action with no competing overload. If there were a competing overload, the bare method group would become ambiguous. InitControl must also have only the BaseControl overload, or removing the casts could pick a different one. These are compile-time questions, but a clean build settles only the method-group one.

Nothing outside this file needs to change because of it. The sibling files are getting the same treatment independently: one renames a misnamed local to listIsNotEmpty and another renames flag to keepSelection. None of them touches this control's public surface. PrepareRestore, CurrentStage, FinishedCallback and the stage enum keep their signatures.

Since behaviour is meant to be identical, tests should pin down the observable results rather than the syntax. Each child's UpdateButtonsCallback should refresh the wizard buttons for that child, not for whichever tab is showing. In file-restore mode, the summary estimate should equal the sum of the selected lengths when not restoring all files, and the backup size otherwise. It should be zero when the selection tree is null. A confirmed cancel should invoke FinishedCallback with true, and a declined cancel should re-enable the cancel button without invoking it. Close should invoke FinishedCallback with false, and with no FinishedCallback set, both paths should do nothing without throwing.